On the parameters tab of the main form, the dropdown at the third position and the small text box beside it are named in the code as a view direction and a depth. What they really set is where the section views get their scale from, and, for the third choice, the scale the user types. The misleading names and comments make the form hard to follow and invite wrong fixes. The code names and comments should say what the controls do. Nothing should change for the user, and saved attribute files must still load.

The form holds three fields, `viewDirectionLabel`, `viewDirectionComboBox` and `depthTextBox`. `InitializeComponent` builds them with three items. The `viewDirectionComboBox_SelectedValueChanged` handler turns `depthTextBox` on only when `SelectedIndex == 2`. Initialisation sets the combo to index 0, which fires the handler, so the text box starts disabled. When sections are created, the combo's `SelectedIndex` and the text box's `Text` go into `SectionViewCreator2` as the fourth and fifth arguments. By how the creator is meant to use those arguments, that pair is probably a scale source and a scale value, not a direction and a depth. The doc comment "Depth can be edited only for the third direction" describes the wrong thing, and so does the comment next to the initial selection.

I will rename the three fields to `scaleSourceLabel`, `scaleSourceComboBox` and `scaleTextBox`, and the handler to `scaleSourceComboBox_SelectedValueChanged`. Then I will rewrite the two comments so they say that only the third scale source, the user's own value, lets the scale be typed. I could instead leave the fields alone and only fix the comments. But the fields are what everyone reads at the constructor call and in the handler, and a comment that disagrees with the name beside it tends to get doubted or dropped later. A full rename is the better choice.

I will not touch anything that reaches the running program or stored data. The `Name` values come from `StringTable.GetString` and keep the same ids. The same goes for the `Text` of the label and the item list. The `structuresExtender` calls keep their attribute-name, type and bind-property ids, so attribute files written before still bind to the same controls. Location, size, tab index and the `SelectedIndex == 2` condition stay the same. Only the C# identifiers change.

The rename has to be done everywhere at once, or the code won't compile. That means the field declarations, the `new` calls in `InitializeComponent`, the `Controls.Add` calls on `parametersTabPage`, the property set-up blocks and their designer comments, and the event wiring together with the handler method. It also covers the assignment in initialisation and the argument list in the `SectionViewCreator2` call. The comment there about hidden combo boxes giving -1 is about other controls and stays as it is.

There is a trap outside this file. The tests reach into the form by reflection through `MainFormTests.Field`, and they pass field names as strings: "viewDirectionComboBox" and "depthTextBox". The compiler will not catch those. If I leave them, the tests fail at run time because they cannot find the fields. So `MainFormTests` and `AttributeFilesTests` must switch to the new names in the same change. It would also be worth a search for any other string that names these fields.

For tests, the existing enablement test should stay and be renamed to describe the scale source. It should pin down that index 2 enables `scaleTextBox` and index 1 disables it. The attribute-files test should keep checking that loading leaves `scaleSourceComboBox` at index 0, which confirms that the initial selection still runs after the rename. Together these show that the rename changed names only, not behaviour, and that the reflection lookups match the new fields.